The data-manager test class has grown well past its name. Next to the chest-roll and achievement checks, it carries tests for sales data swapped in from a bundle, missing data reading as null, the ship-hold dictionary, catalogue sid lookups, and a sales-offer UI flow. These lean on global singletons, static flags and private fields. That makes the class hard to read and its failures hard to pin on anything. The same clean-up is under way in the social and purchase test classes. Only the chest and achievement tests should remain here.

Today this class, which derives from the Player test base, holds several unrelated facts. One takes the shipped SalesData from ScriptableObjectManager.Instance, checks that sid 500 resolves, then pushes a hand-made SalesData in with SetData. It asserts that the new data is returned and that GetMoney("Android") is null, and it restores the shipped data in a finally block. Another asserts that ReferenceData has no asset. A third adds counts to a ProtectedDictionary and compares the result of GetDictionary. A fourth checks StorageManager.GetSidType and GetExistSid against specific sids. The heaviest one builds a SaleScrollItem, a SalesPresenter and a TopPanelUI by hand, sets the private scrollItemPrefab field through reflection, flips the static SalesManager.SalesDataReady, and then buys action "500".

The trouble is that most of these tests reach into shared process-wide state: the ScriptableObjectManager singleton, the SalesManager singleton and its static ready flag, and GameObjects that later tests in the same run may find. The bundle test only cleans up because of its finally block. The offer test resets SalesDataReady, but it leaves behind the GameObjects it creates, as far as the test body shows. The reflection into SalesPresenter ties the test to a private field name. None of this concerns chests or achievements, which is what the class is actually left to cover.

I could split these into their own classes instead of dropping them. The sibling test classes, though, are being cut back the same way: the Facebook state machine and tutorial checks in the social tests, and the purchase and order checks in the IAP tests. So I am treating this as part of one trim across the suite, not a rehoming. Whether any of these behaviours should come back as narrower tests elsewhere is still open, and I do not decide it here.

With those tests gone, several usings lose their only users: System.Reflection for the field lookup, TMPro for TextMeshProUGUI, and UnityEngine.UI for Button and Image. I am removing those. System.Collections.Generic, UnityEngine and Xunit stay, because the remaining chest and achievement tests still use them; the achievement test, for example, collects announcements into a list. I also have to make sure the file still closes cleanly. The achievement test's finally block, which unsubscribes from AchivementManager.OnUnblockAchivement, must remain the last member before the class and namespace close.

As for checking the change, the point is that nothing else moves. The chest-roll-with-friend-variant test and the achievement test should still compile and pass unchanged. The test project as a whole should build without the removed usings. It is worth a quick search to see whether any helper added only for the removed tests now has no callers, though I am leaving anything like that for a separate look rather than assuming it exists.